When the first charge row on an invoice has no amount, copying the grid into the invoice object fails partway and the remaining charge and tax fields are not filled. Charges 2 to 5 already treat an empty amount as zero. The first charge should do the same, in every invoice form.

The first charge amount, Charges01Amt__IM_Charges01Amt, is read with Convert.ToDouble on the Value.ToString() of column 35 in the row at Rows.Count - 32. There is no null check, so a null cell throws right there. The comment above it says this stops the copy, and every field after it keeps whatever value it had before. For charges 2 to 5, a null amount already becomes 0. I'm using that same inline ternary: a null Value gives 0, and anything else goes through Convert.ToDouble as before. This matches the surrounding rows, and I'd rather do that than add a helper or wrap the block in try/catch. A cell that holds empty text, as opposed to null, still reaches Convert.ToDouble, the same as charges 2 to 5 probably handle it.

The same line is copied across many invoice forms, including ones inside an else branch, so each copy needs the fix. Comments that call charge 1 the exception need rewording, including the tax 4 note, which should now say charges 1 to 5. Tax 4 and later amounts stay unchecked. A test should pin down two things: a null first charge amount now yields 0, and the charge and tax fields after it are still filled.